Pressing the manual negative-pressure button or the test button while a test is already running restarts the run. It starts a new run name and resets the step state under the running sequence, which corrupts that run's records. Presses during a run should be refused with a "test in progress" message. Also, when saving the low-vacuum CSV fails, the run should stop at power removal instead of carrying on.

Right now btnGetnegatPress_Click always calls ReadININePreCa(true) and rewinds the step record, even mid-run. btnTest_Click does the same: it rewrites strNegaPressCaliINI and sets currentState to GetReady before checking bManualTestAll. So a second press during a test gives the running thread a new run name and moves it back to GetReady. For the test button, I move the run-name and GetReady reset inside the guard, so they only happen when a run actually starts. I guard with IsAuto() rather than bManualTestAll alone, so that any active run flag blocks the restart, not just the manual-test-all one. I still need to check exactly which flags IsAuto covers. The comment says blockage and low-vacuum single readings set no run flag, so those presses are still allowed when idle, and the comment needs to say "outside a run". For the negative-pressure button I return early with OutPrintStr("正在执行测试中"). The button log still runs before the check, which is fine.

Separately, in the low-vacuum step, a failed CSV save sets Result to ERR_9_LOWVACCUM and currentState to PowerRemoval but then keeps executing. The code after it can probably overwrite that state or result, so I return right there. Tests should check three things: a press during a run leaves the run name and currentState unchanged and prints the message; an idle press still starts a fresh run; and a save failure ends with PowerRemoval and ERR_9 intact.